Using Teleport in a battle does more than escape. The attack still lands on the opponent, with the type and power left over from whatever move came before it. Teleport should only flee the battle and deal no damage. This applies whether the player or the enemy uses it.

In Executer, the player's move switch handles Teleport by starting p.Ran() and then breaking. Control falls into the damage step after the switch. Teleport never sets MyHitType or Base, so that step reuses the previous move's values and hurts the enemy while the escape coroutine runs. The enemy-side switch has the same Teleport case with a break, so it probably reuses EnemyHitType and EnemyBase the same way.

I considered giving Teleport zero power, but then the damage path still runs, with its messages and any type effects. Returning straight after starting Ran() skips the whole damage step. Any move string not in the switch still reaches it with stale values, and the comment should say so. I'm leaving that as it is. A test should check that after Abra uses Teleport the enemy's currentHealth is unchanged, and that the BattlePanel closes once Ran() has had time to finish.